ComboData is a shared helper that fills any "cbo" + column combo from any table. Its local is still called `categories`, which wrongly suggests it only handles categories and confuses readers. It should get a neutral name, with behavior unchanged, as part of a wider naming cleanup.

ComboData calls infos.InfoList(table, column) and keeps the result in a local named `categories`. If the table has any rows, it looks up the ComboBox named "cbo" + column, clears its items, and adds u.DisplayString of column index 1 of each row. An empty result leaves the combo untouched. The local's name fits only a single use, even though the method takes the table and column as parameters and serves several combos. I am renaming it to `list`, a neutral name. That matches the cleanup elsewhere, where single-letter or misleading names like btnPrint become names that describe what they hold or do.

This is only a rename, so the flow stays exactly the same. The empty-table case still keeps the old entries, and a renamed combo still makes the Controls lookup return null and throw. Nothing outside the method refers to the local, so no other code needs to change. Existing tests that populate the combos should pass unchanged. Adding one that fills a non-category combo would pin the generic use.